The session singleton is reached in several inconsistent ways across the codebase: `GameSession.S()`, `GameSession.Instance()`, an `Instance` property, and `Current`. In UnitInfoPanel that means cryptic `S()` calls. We want one clear, uniformly named way to get the running session everywhere, so readers know at a glance what is being accessed and call sites stop drifting apart.

In UnitInfoPanel the session is fetched through `GameSession.S()` in several places. `LayoutRects` reads screen width and height from `hid` and `hie`. `DrawIdentity` takes assets from `hiv`. `ResolveAssignee` and the assignee colour check compare against `hjb.A()`, and the lore lines use `hjc`. Other files reach the same singleton through `Instance()`, an `Instance` property, `Current`, or `Current()`. The call is tiny, but the name differs from file to file. I am settling on `GetInstance()` because it names the intent, and a method form works for the files that call it as a property as well as those that call it as a method.

Each call site in this file keeps its member access unchanged. Only the accessor name moves, so layout, drawing, assignee resolution and lore all behave as before. Files that use `?.`, such as the roguelike check and the projector redirect, keep their null handling. The old accessors on GameSession probably need to go or be renamed so stray calls fail to compile rather than linger. I still need to check the remaining files for anything left over. A build that succeeds with none of the old names referenced is the main check. A quick test could also confirm that `GetInstance()` returns the same object the panel reads its screen size from.